Every place that registers or removes a battle event listener has to cast the event enum to int, as in (int)BattleDefine.Event.queue_create_unit. The casts clutter call sites and let any stray integer through. Callers should be able to pass BattleDefine.Event values directly, so the event type is checked.

Right now this class subscribes to queue_create_unit and change_reduce_level_hp by calling BattleEventCtrl.AddListener with (int)BattleDefine.Event values. AddEvent calls and the RemoveListener calls in other classes do the same. The event API probably takes a plain int, which forces every caller to cast. It also means a wrong number or a value from an unrelated enum would compile without complaint. I want AddListener, RemoveListener and AddEvent to accept BattleDefine.Event directly. Then this file just drops the casts, and the other event-registering classes are updated the same way.

I'm not keeping an int overload alongside the enum one, because that would let the casts creep back. Callbacks still receive eventType as an int, as in OnEntityPreDie and OnUnitEnterGrid. Whether that should change too needs a separate look. The internal storage probably stays keyed by the enum's underlying value, so dispatch behaviour shouldn't change. A test should register a listener, fire the event and check it arrives once, then remove the listener and check it no longer fires.